The minimonitor's connection sometimes mangles or drops incoming text. When a multi-byte UTF-8 character happens to straddle two socket reads, it shows up as replacement garbage instead of the intended character. Separately, if a receive completes immediately instead of asynchronously, the data from that receive is never processed and the receive loop stalls, so the monitor silently stops showing new lines. Both should be fixed: text must come through intact regardless of how the stream is chunked, and the connection must keep reading no matter how each receive completes.

Right now OnReceive decodes each chunk independently with Encoding.UTF8.GetString over e.Buffer from 0 to BytesTransferred and appends it to m_Currentline, which is then split on "\n". Because the buffer is fixed at RCV_BUFFSIZE and the stream arrives in arbitrary pieces, a multi-byte character can end one read and begin the next; decoding each half on its own yields replacement characters. The line splitting already carries a partial line across reads, but nothing carries a partial character. I'll keep a per-connection Decoder, created from Encoding.UTF8 in the constructor alongside the socket and event args, and use GetCharCount/GetChars on it for each chunk. The decoder holds the trailing incomplete bytes until the rest arrive, which is exactly the missing state. Buffering raw bytes myself and only decoding up to complete lines would also work, but it duplicates what the decoder already does.

The second issue is in how ReceiveAsync is called, both the first time in OnConnect and when re-arming at the end of OnReceive. Its boolean return is ignored. When it returns false, the operation finished synchronously and the Completed event won't fire, so that data is lost and no further receive is posted. The code already treats ConnectAsync this way, so I'll mirror that: when ReceiveAsync returns false, call OnReceive(e) directly. The same SocketAsyncEventArgs instance is reused, so handling it inline is consistent.

One edge case: repeated synchronous completions recurse through OnReceive, which could in principle deepen the stack under a fast sender; a loop would avoid that, but I'll accept it for now. OnReceive's use of m_InvokeHelper for UI work probably already makes calling it from this thread fine, but that's worth a check. Tests should feed a multi-byte character split across two reads and assert the line decodes correctly, and simulate a synchronous receive to confirm data is still processed and reading continues.